The iOS binding for the Bravo RIA printer still wraps native-integer arguments and results in explicit IntPtr and nint casts, for example in the setNetworkInfo call. With nint and IntPtr now the same type, those casts are noise and probably draw redundant-cast warnings. Please clean them up across the bindings without changing what reaches the native side.

Right now the setNetworkInfo call converts useDhcp, portNumber and inActivityTime to IntPtr just before handing them to the eight-argument IntPtr_objc_msgSend overload. Those parameters are presumably declared as nint already, and on the target framework nint and IntPtr should be one type, so the casts do nothing. The same casts appear in the drawBarcode wrappers and the device-list and refresh calls. In the other direction, nint casts wrap IntPtr results in the getDeviceId, getResult, checkPrinterStatus and checkBattStatus getters. I'm removing all of them, on both the direct and super branches. I'm not changing the Messaging signatures. The casts are the noise, not the overloads.

The argument order matters most here. The comment warns that swapping these integers still compiles but sends the wrong values. Dropping the casts keeps the order and leaves that risk the same. It doesn't add a new one either. The CFString create and release pairs stay where they are, with the releases after the send, including the known leak if the send throws. I'm not touching that now. If any parameter is really a bool rather than nint, the call won't compile without its cast, and that is the check I want. A device test should confirm that port, DHCP flag and inactivity time arrive unchanged.